When someone who is not signed in opens the cart page or the order summary, the cart actions do not send them to sign in first. Removing a cart line also works from a plain link visit. Anonymous visitors should land on the login page. Removal should happen only through a real form submission from the cart page.

Both cart actions, Index and the second one (probably OrderSummary), look up the signed-in user and set ViewBag inside an `if` block when a user exists. Right after that block they query `db.Carts` with `user.Id` whatever the outcome. With no user, that query dereferences null instead of doing anything useful. I want an `else` branch on that same check that returns `RedirectToAction("Login", "Account")`. That keeps the existing structure and matches how the package invoice action is being handled.

`RemoveCart` runs on any GET, so following a link is enough to delete a cart line and restore the offer's stock. I am marking it `[HttpPost]` with `[ValidateAntiForgeryToken]`, the same treatment the package invoice actions get. The cart view's remove link then has to become a small form carrying the token; that view still needs a look.

Tests should check three things. Anonymous requests to /Carts and /Carts/OrderSummary should end at /Account/Login. A GET to RemoveCart, or a post carrying another page's token, should leave ItemLeft unchanged. Pressing the form on /Carts should remove the line and return to /Carts.